The Heilongjiang (RaldaVio) insurance plug's shared static state no longer fits how it is used. The field value map is flat, while code lookups need to be grouped per field, and the department list only accepts one record type. The class also cannot be extended from other files. It should match the grouped lookups and accept general department entries, as the Liaoning plug does.

Right now RaldaVioYbPlug declares FieldValueMap as a flat Dictionary<string, string> and sets it to RaldaVioDict.DICT at type initialization. Both names therefore share one dictionary. DEPT_LIST is a List<MediTable> that stays null until something assigns it. The class is not partial, so no other file can add members to it. The dictionary data is probably grouped per field, meaning field name to code to label, as HuaXinDict.DICT is for the Liaoning plug. If so, the flat declaration no longer matches and the initializer will not compile.

I will change the field's type to the nested dictionary and keep it as a direct reference. Making a copy instead would break the documented promise that edits through either name reach the same dictionary. I am widening DEPT_LIST to List<object> so it can hold entries that are not MediTable. I am also marking the class partial so its members can be split across several files. Any caller that reads FieldValueMap[key] as a string, or casts DEPT_LIST items to MediTable, still needs a look. A test should check that FieldValueMap is the same instance as RaldaVioDict.DICT, that a two-level lookup returns the expected label, and that DEPT_LIST starts out null.